The cloud-data loading helpers that fill in the starred and stored history counts and the stored font count still take the old connection type. They also call a history manager and collection type whose member names are hard to read and no longer match the renamed history and service libraries, so they stand out from the rest of the app's migration. They should accept the service connection the forms now use and read the same numbers through the readable API. The results must keep the same clamping and the same cache-skip behaviour, so the usage figures shown to users do not change.

Today AsyncLoadHistoryData does nothing once CloudHistoryCached is set. Otherwise it asks the history manager for a ranges object through a call with an unclear name. After the try it reads the starred and stored counts from that object, falling back to zero if the query throws. It then reads a total and a limit from the manager's config, also through unclear names. It stores Math.Min of each pair in CloudData. It passes null rather than the given connection to HistoryRecordDataSource.instance. AsyncLoadFontData uses an unusual dictionary-like type to collect fonts. All three entry points take the old a.aR connection type.

The forms and HistoryRecordDataSource are moving to ServiceConnection, with readable calls such as addListener, getSynchronizer and stop. These helpers have to follow, or they stop compiling against the new instance(ServiceConnection) signature.

I'll change all three signatures to ServiceConnection. Inside the try I'll ask the data source directly for the star count and the record count, rather than going through a ranges object. The star limit and record limit will come from getCloudHistoryManager().getConfig(). I'll pass the real connection instead of null. The data source is a singleton built on first use, so a null here could leave it wired to nothing if this path runs first. For fonts, a plain Dictionary<string, IListItemData> works with loadFont, and Count() still resolves through System.Linq. The font limit call keeps its current form for now; that manager's API still needs a look. I also need Log from Base in place of the old logger, plus the System.Collections.Generic, Base and ClipServices usings.

There is one edge case. With two separate queries, a throw from the second leaves the first count as read and the second at zero. The existing comment describes only the case where both end up zero, so its wording needs a look. The limit and config calls stay outside the try, as before, so a failure there still propagates. A test should check that 12 starred against a total of 10 stores 10, and that 130 stored against a limit of 100 stores 100. It should check that a throwing count query logs and yields zero, and that setting CloudHistoryCached or CloudFontCached skips the matching load.